Packing detail lines show the wrong unit price when the same SKU from the same owner appears in several loaded shipping orders. Each line should take its price from its own carton's order, so that per-order values and invoices come out right.

Right now each SkuDetail is built for a packing detail row r inside carton l. The code looks up the order detail in orderDetails using only OWNER_ID and SKU_ID. Because orderDetails probably holds rows from every order loaded for this packing batch, FirstOrDefault returns whichever order's row comes first for that SKU. The comment even admits this. If two orders carry the same SKU at different prices, every carton gets the first order's price, even when the carton belongs to another order. The So_Id lookup in the same block already uses l.SHIPPING_ORDER_ID, so the carton knows its order.

The fix is to add a.SHIPPING_ORDER_ID == l.SHIPPING_ORDER_ID to the predicate and update the comment to match. I'm not grouping orderDetails or changing how it is loaded, because the key is already on hand. One edge case: if the carton's order has no detail row for that SKU, orderDetail becomes null, so I need to check that whatever reads it afterwards handles null. A test should load two orders that share an owner and SKU but have different prices, and assert that each carton's line shows its own order's price.